Several comparison rules in the data validator give wrong or surprising results. A FILEEXISTS check ignores Negate and its OR alternatives. NOTIN on a textual list fails quietly when the field holds a number. NOT on an empty text field evaluates to false instead of "not equal". OR alternatives of IN/NOTIN rules can crash on numeric lists. A valuefield that points into a data record reads the wrong column. Comparing against another field's int, long or DBNull value gives wrong numeric results or keeps stale ones. Rule results should follow the documented semantics consistently.

Evaluate has a few early exits and casts that bypass the normal flow. The catch only covers Evaluate itself. In FILEEXISTS, the branch with a value returns the storage provider's answer directly. The existing comment says this skips Negate and the OR alternatives, so a negated file check, or one with alternatives, can never be inverted or rescued. I change that branch to assign ret and break, like every other case. A null value still counts as existing. The misleading comment goes.

NOTIN with a textual list casts the value with (string)val. For an int or a decimal that cast throws, the catch swallows it, and the rule fails for a reason the user never sees. Using Convert.ToString(val) compares the value's text form against the list. That is what a user writing a textual list expects. NOT has a similar problem. Unlike EQUALS, it has no null guard, so an empty value on a string field never reaches a "true". I treat null and DBNull as not equal to the expected text by checking them before calling ToString. The call to SetValueFromValueText(val) still runs first. I need to confirm that it tolerates a null or DBNull argument. If it still throws there, the new guard is unreachable and that method needs a guard too.

OR alternatives are built in the same place that sets m_IsOrValue, m_ValueText and m_Value. They never get m_InValuesSingle, so an alternative that parses a numeric IN list probably hits a null list. Initialising it to an empty List<float> at creation matches what the primary field presumably gets. I still want to check that the list-parsing code adds to the list rather than reassigning it.

ValueFieldId currently returns the raw m_ValueFieldId. When the valuefield refers to a field inside a named data record, that id is relative to the record, not to the overall result row. The getter should add the record's ResultValueStartIndex. It looks it up once through m_Rule.m_Scope.GetDataRecord and caches it in m_DataRecordFieldStartIndex, with int.MinValue as the "not yet resolved" marker. That field has to start at int.MinValue wherever fields are constructed. I am resolving it lazily, not in the constructor, because the scope's data records may not be fully laid out when the rule is parsed. Negative ids and an empty record name keep the old behaviour, so plain fields and "no valuefield" sentinels are unaffected. GetDataRecord returning null for an unknown name would throw here, so I should look at how record names are validated at parse time.

SetValueToTest feeds values from other records ($prevvalue, $nextvalue, valuefield). It maps only float, double and decimal to m_ValueSingle, while SetValueFromValueText also maps int and long. Numeric comparisons against an integer column therefore use a stale or null m_ValueSingle. I add int and long to that branch and fix the summary to match. DBNull needs its own handling. A DBNull now clears m_ValueSingle, m_ValueDateTime and m_ValueGuid so the previous record's value does not leak through. If the first value seen was DBNull, the type inferred from it is useless, so a later real value re-infers m_ValueType. A plain null as the first value still throws inside this method, as the remaining comment says, and that needs separate attention.

Tests should pin these down. A negated FILEEXISTS on a missing file should pass, and a FILEEXISTS with an OR alternative should be able to pass through the alternative. NOTIN with a textual list should work against an integer value. NOT on a string field should return true for null and DBNull. An OR alternative with a numeric IN list should not throw. A valuefield inside a data record should read the offset column. $prevvalue should work over an int column, including a DBNull row followed by a real value.